The constant that sets the border flash interval is misspelled as "lashing" rather than "flashing". That makes it hard to find when searching for flash-related code and confuses readers. It should be spelled correctly, and the flashing behaviour should stay exactly the same.

The class declares a private const int, lashingIntervalInMilliseconds, set to 500. The constructor passes it to the System.Timers.Timer behind the active-macro border flashing, along with AutoReset = true and SynchronizingObject = this. The name is just a typo for "flashing". It sits next to flashTimer and OnFlashTimerElapsed, so a search for "flash" misses it and a reader has to stop and wonder what "lashing" means.

The fix is a plain rename to flashingIntervalInMilliseconds. The value stays 500 and the timer setup stays the same. Because the constant is private, the only place it should be used outside its declaration is the timer constructor, which needs updating. I'll still search the whole project for the old name to make sure nothing else refers to it. Behaviour does not change, so no new test is needed. The build passing and the border still flashing at the same rate is enough to confirm the rename.